The FPS display script, and at least one sibling component, are full of noise: fully qualified UnityEngine names, redundant casts such as ((float)(0f)), an explicit cast to Component just to reach gameObject, and a string concatenation routed through the Boo runtime helper. That ties the scripts to a Boo runtime import they don't otherwise need. The code should read as ordinary idiomatic C#, with no Boo dependency and with the on-screen FPS readout behaving exactly as before.

ShowFPS caps Application.targetFrameRate at 60 in Awake. In Update it subtracts Time.deltaTime from timeLeft and, when deltaTime is above zero, adds timeScale divided by deltaTime to accum and counts a frame. Once timeLeft is no longer above zero, it writes "FPS " plus the mean (accum / frames) formatted "f2" into the GUIText, then resets timeLeft to updateFpsInterval (0.5 from the constructor) and zeroes accum and frames. Functionally this is fine. The trouble is the form: every Unity type except Component is written out as UnityEngine.X although UnityEngine is already imported, literals are wrapped in casts to their own type, and the text is built with RuntimeServices.op_Addition. That last call is the only reason Boo.Lang.Runtime is imported.

I'm keeping the logic exactly as it is and only changing the syntax. Plain "FPS " + string gives the same result, so the Boo import can go. gameObject is accessible straight from the MonoBehaviour, so the Component cast adds nothing. I'm keeping the odd-looking !(timeLeft > 0f) test rather than rewriting it as timeLeft <= 0f, because the two differ if timeLeft is NaN, and this is meant to be a pure cleanup. The same edge cases still apply: a paused frame adds no sample, and frames could be zero when the text refreshes. Any other scripts that import Boo.Lang.Runtime, such as DelayDestroy, get the same treatment. I still need to check the rest for remaining RuntimeServices calls before the import is dropped everywhere. A test should confirm that the text format is unchanged and that everything resets after each interval.